The report's summary area leaves the sales total and sales discount labels unfilled. Returns, return discounts, net sales and the average quantity all show after a load, but the sales figures never do. The sales label should show sales plus sales discounts, the same way the returns label combines returns and return discounts, and the discount label should show the sales discount sum. Filling the grid and adding its columns should also work when called on the UI thread itself, not only from a background worker. That matters early in the form's life, before its window exists.

Right now both Fetch and SetGrid wrap all their work in a delegate and always pass it to dataGridView1.Invoke. Fetch binds VFM as the DataSource and sets the summary labels. It fills labBargashti with returns plus return discounts, and it fills labJamTedad, labJamTakhfifatBargashti and labKhalesForosh. It never touches labForosh or labTakhfifatForosh, so those stay blank or stale. I'll add them next to labBargashti with the same shape. labForosh gets SumMablagForosh plus SumMablagTakhfifForosh, and labTakhfifatForosh gets SumMablagTakhfifForosh, both through NumberFormat with 0, 0, like the other money labels.

The unconditional Invoke is the other concern. When these methods are called on the grid's own thread, Invoke isn't needed. If they run before the grid's handle exists, for example during construction or early setup, Invoke probably throws instead of just running the code. I'll keep each delegate as a named MethodInvoker, called update and addColumns. I'll check dataGridView1.InvokeRequired and either marshal through Invoke or call the delegate directly. I'm choosing this over BeginInvoke because callers likely expect the grid to be bound and the columns added when the method returns. It also keeps every label update together in one pass on the owning thread, as the doc comment says, and I'll reword that comment to fit. One caveat: InvokeRequired reports false when no handle exists anywhere up the parent chain, so a true background call made before the handle exists would still run in place. I should check where these methods are called from to be sure that case doesn't come up.

A test should check that after Fetch, labForosh shows the formatted sum of sales and sales discounts and labTakhfifatForosh shows the discount alone. For example, sales of 1,000,000 and a discount of 50,000 should show 1,050,000 and 50,000. It should also check that SetGrid and Fetch work when called on the UI thread before the form is shown.